The test helpers that drive the code editor window have two entry points, one taking fixed text and one taking a function of the offered code. The script tests also repeat the whole open-edit-save sequence per test. One editor helper and a shared sequence would make these tests simpler to keep in line.

ConfigurationFormTests currently has two Edit overloads. Edit(string code) only forwards to Edit(Func<string, string> fill) with a lambda that ignores the offered text. Having both invites drift, and the string overload is just a thin convenience. I'm dropping it and keeping the Func version. Its summary gets folded into one that describes the whole flow: clear the text, type what fill makes of the offered code key by key, press Save, close the window. The loop in this file that types several comment strings then calls Edit(offered => typed).

Other callers need updating too. One of the script tests passes a string for the body code, and two of their tests duplicate the menu, set, click, edit, save and close steps. I'll pull those steps into one private helper that takes the template and the fill function and returns the exporter code. The existing assertions should keep pinning what matters: the saved body text lands in U_BOY_FE_BODYDATAC, and an edited offered template still runs. Anything else that calls the string overload still needs a look.